Several solutions return wrong values or fail. On a round bar with 2R = 171, the extended Raju–Newman fit gives the wrong deepest-point membrane factor: it should be quadratic in a/D. A nozzle corner flaw assessed at its maximum at an angle such as 45° throws instead of returning a result. The axial through-thickness pipe pressure term and the over-matched weld limit load for circumferential pipe flaws also need checking against their sources. I want each case to give the published result, with regression tests so the faults cannot come back silently.

The bar solution for 2R = 171 builds "Mm(Deepest)" as a polynomial in a/D whose leading term is raised to the power 3. The other three factors in the same block, "Mm(Surface)", "Mb(Deepest)" and "Mb(Surface)", all use a/D squared as their top power, and the fit is meant to be quadratic. The cubic exponent is therefore the fault. I will change that exponent to 2. I will not touch the coefficients, because they already reduce to sensible numbers. At a/c = 1 they collapse to 7.102, 0.205 and 1.032, so the test can state the expected closed form directly: (7.102·aD² + 0.205·aD + 1.032)/ɸ. It reads ɸ from the results, since the code caches one phi value and divides all four factors by it. Using a = c = 10 and R = 85.5 gives a/c = 1 exactly and keeps the check independent of the aoc terms.

In the nozzle corner solution, both Mm and Mb handle surface and deepest explicitly. For every other location they fall back to reading Results.dResults[resName]. That key exists only when Theta is 0 or 90, so max at 45° throws KeyNotFoundException. I could populate the key for every angle, but that is not what a flat plate does. A flat plate treats Theta 0 as the surface point and any other angle as the deepest. So I will return M·coeffZeroTheta or bending_0 when Theta is 0, and M·coeffNinetyTheta or bending_90 otherwise. The same rule covers max, other, inside and outside, and leaves the explicit surface and deepest branches alone. The test sets Theta = 45 and FlawLocation.max with a = c = 5. It then asserts that KI equals the larger of KI(0) and KI(90). It goes through the full Calculated path, so the FAD step runs too.

For the axial through-thickness pipe flaw under pressure (API 579 C.158 with the D.8 reference stress), the published pressure term is YσP = p(R/B)GP. With p = 5, R = 110 and B = 10, the test expects 5·11·GP(Inside), and reads GP from the results so that only the R/B scaling is pinned down. This means the R the user enters is the radius used directly in that ratio. The test name calls it the mid-wall radius. I still need to check how the solver currently forms R for this term, and whether it adds or subtracts part of the wall depending on FlawLocation. That is probably where the fix goes.

The over-matched weld case is a circumferential internal surface flaw with B = 20, a = 5 and h = 10, so ψ = (B − a)/h = 1.5. The weld yield is 400. The parent's yield is probably 300 from the Case helper, because the expected mismatch yield is FeM/FeP × 300. The test also expects LrN (Stress) to be 1 − 0.02. I need to look at how the limit-load code picks the mismatch yield at WeldCentreLine and how it derives LrN. The assertion ties ReM to the reported FeM/FeP ratio rather than to a hard-coded number.

Elsewhere, nothing more should be needed for the bar and nozzle fixes. Other solutions that use the same fallback pattern of reading resName might deserve a look, but that is outside this change.

The tests need to pin down four things. The bar case must be quadratic in a/D, with the exact constants at a/c = 1. A nozzle at a non-zero, non-90 angle must return the deepest value instead of throwing. The pipe pressure term must scale as p·R/B with the entered R. And ReM and LrN must follow the over-matched formulas at ψ = 1.5. I use nine-decimal tolerances because these values are exact closed forms, not published table lookups.